The sensor settings screens and the digging screen still load their button icons (plus, minus, factory, zoom, layer) through the old `CalriLio.PNGImageNamed` helper, in some places fully qualified and in others bare. We want every one of these screens to get its icons from the image retriever in the ZalriVia presentation components. That gives one place that supplies button imagery and drops the dependency on the `CalriLio` helper. Buttons must look and behave as they do now: same positions, same labels, same press handlers.

Right now this screen builds its `PlussButton`, `MinusButton` and `FactorySettingsButton` with `GetPictureBoxButtonWithTextAndImage`. Each button gets a rectangle from `Rectangle_RegularButton_RightBottom` at slots (3,1), (4,1) and (1,1), and an image from the fully qualified `CalriLio.PNGImageNamed.Navigate_plus128x128()`, `Navigate_minus_128x128()` and `Factory_128x128()`. The two sibling sensor settings screens and the digging screen call the same helper without the namespace prefix. The digging screen uses it for `Graphic_Preferences2_128x128`, `ZoomPluss`, `ZoomMinus` and the factory icon.

The plan is a straight swap at each call site to `ZalriVia.Presentation.Components.ImageFileRetriever`, with the method names kept identical. I want the retriever to expose the same names so the change stays purely mechanical. I'm writing the fully qualified name at every call rather than adding a `using`. The other files already pull in `PNGImageNamed` unqualified, so a `using` could make bare names ambiguous or send them to the wrong class. Full qualification keeps each call unambiguous and makes it easy to grep for leftovers.

Slot coordinates, empty-string captions, `Navigation_Factory` text and the `Pressed` handler wiring all stay exactly as they are. Only the image source moves. On the digging screen the `ShowDigLengthButton` branch still picks slot (3,5) or (2,5) for the layer button; only its icon call changes.

I still need to check three things. First, `ImageFileRetriever` really has all six methods, and they return a type the button factory accepts. Second, it loads the same assets, so nothing is missing at runtime. Third, no other screens still reference `PNGImageNamed`; if some do, they should be changed too or deliberately left. A useful test constructs each affected screen and asserts that every button gets a non-null image and sits at its expected rectangle.